The line in the accusation card-flip animation that works out how far the card face has narrowed has a pile of redundant casts and parentheses. This makes a simple ratio hard to read. Please tidy it so the intent is obvious, with no change to the animation.

Right now dblProp is computed by subtracting the element's intStep from intMidStep and casting the integer difference to double. It then divides by intMidStep cast to double, and wraps the whole quotient in one more cast to double. The outer cast does nothing because the division already gives a double, and the doubled parentheses make it look like something subtle is going on. I keep the inner cast on the integer difference and the cast on the divisor, so the division stays floating-point. Dropping them would bring back integer division and dblProp would collapse to 0 or 1. The result feeds intWidth just as before.

The guard that clamps intWidth to at least 1 is unchanged. A test could check that at step 5 with a midpoint of 10 the width comes out at half the card-back width.